Each texture map entry stores its frame name, and the map already keys entries by that same name. That duplicate copy can fall out of step with the key and adds clutter. Entries should be found by key only, and loading should behave exactly as it does now.

Right now the plist loader walks the "frames" dict in pairs. For each key node k it builds a TextureMapItem, copies k.InnerText into item.name, and fills frame and spriteSize from the "frame" and "sourceSize" values in the sibling dict. It then stores the item with items[item.name] = item. The name lives in two places, the field and the dictionary key, and the key is the one lookups use. I want entries to carry only geometry, so the key becomes the one source of the name.

In the loader this means dropping the assignment and keying directly by k.InnerText. The resulting dictionary is the same, including the existing behaviour where a repeated key overwrites the earlier entry. I probably also remove the name field from TextureMapItem, so every other reader of item.name needs a look: they should use the dictionary key or carry the name some other way. A test should load a small plist and check that the keys match the frame names and that each entry's frame Rect and spriteSize come through unchanged.